On devices whose locale uses a decimal comma, such as German, numbers in the game's XML data are read incorrectly. "1.5" comes out as the wrong value or fails to parse. Data files must load the same whatever the player's regional settings are.

XMLUtility converts primitive field text with TypeDescriptor.GetConverter(iType).ConvertFrom(iNode.InnerText). That overload parses using the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" does not parse as one and a half. Our XML is written with periods, so parsing should not depend on the device. The fix is to call the ConvertFrom overload that takes a context and a culture, passing null and CultureInfo.InvariantCulture. I prefer this to changing CultureInfo globally at startup, because that would touch unrelated UI formatting and would be easy to undo by accident. The empty-text branch, which leaves the field at its default, stays as it is. Other parsing paths in the project probably need a look for the same issue.

The test sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then imports a Rows object with a float Scale of "1.5" and asserts that the value is exactly 1.5f.